The FTP existence check for stimulus profile files reports a file as missing on servers that refuse the SIZE command in ASCII transfer mode, even when the file is there. It should detect existing files correctly whatever transfer mode the connection uses.

DoesFileExistOnFTPServer builds a request through EstablishFTPConnection using WebRequestMethods.Ftp.GetFileSize against "ftp://" + serverURL + "/" + the file name. It sets doesExist to true only if GetResponse succeeds, and it treats any failure as "does not exist". Some servers reject SIZE when the session is in ASCII mode. For those, the probe fails, and the method wrongly concludes the file is absent. Callers then probably skip the download or report a missing file.

I'll switch the probe to GetDateTimestamp (MDTM), which servers answer in either transfer mode. The catch-all failure semantics stay as they are, and so do the URI construction and the connection setup. I'm not forcing binary mode on the connection, because EstablishFTPConnection is shared, and other requests may depend on its current mode. That still needs a look. The doc comment should say why MDTM is used. A test should check that an existing file is found on a server that refuses SIZE in ASCII mode, and that a missing file still returns false.